When a table is exported to CSV, cell values that contain commas, double quotes or line breaks are written out as they are. Any CSV reader then splits or misaligns those rows. Such cells should be quoted in the standard way, with embedded quotes doubled, so the file reads back into the same columns.

Right now the CsvWriter loop turns each non-null cell into a string and decodes the %2F, %25 and %5C escapes back to slash, percent and backslash. It then writes the value straight out, with a comma between columns. Nothing protects a value like Q3, "plan". Its comma starts a new field and its quotes confuse parsers. The fix is to quote the value after decoding, just before it is written. I only quote when the value contains a comma, a double quote, CR or LF, and I double any inner quotes. Quoting every cell would also work, but it changes output that existing consumers and the current test expect, so I keep plain values unquoted.

I am extending WriteCsvWritesHeaderAndRowsDecodingEscapes with a row containing both a comma and quotes. The test should check that this row becomes "Q3, ""plan""",2. It should also check that the escape-decoding row and the DBNull row ("Notes,") stay byte-for-byte as they were. Newline cells would break the test's ReadAllLines comparison, so I am leaving them out of the test.